The page-building code in this handler assembles many small HTML fragments in a roundabout way: it fills a temporary string array for each fragment and then joins it before writing. This shows up in the course link lists, the folder and file listings, the meeting date/time line and the placeholder rows of the hours table, where a counter is also declared and assigned in separate steps ahead of its loop. It makes simple markup hard to read and edit. I want these spots written plainly, with the generated HTML staying exactly the same.

Right now, whenever the handler writes one line of markup built from data, such as a link from `linkRdr`, a folder or file name from `Directory.GetFiles`, or the meeting details from `rdr`, it declares a local `String[]` (named `s`, `ss` or `tmpstring`), fills it with literal pieces and values, and passes `String.Concat(...)` to `Response.Write`. In the first link loop it also copies `context.Response` into a fresh `HttpResponse response` local on every pass before writing. None of this changes the output. It only spreads one line of HTML across several statements and adds a throwaway variable each time.

The cleanest fix is to write each fragment as a single concatenation expression passed straight to `Write`. The compiler turns a chain of `+` on strings into a `String.Concat` call anyway, so the behaviour and roughly the cost stay the same, and the markup reads top to bottom in one place. I could have moved to a `StringBuilder` or `String.Format`, but that would change more than needed. Concatenation keeps every literal character as it is now, which is what I want.

I have to be careful that the literal text does not drift while I collapse the arrays. The section link loop keeps its double space before `onclick`, and the other link loops keep a single space. The title block keeps its leading and trailing newlines and the `" : "` separator. File links still go through `HttpUtility.UrlPathEncode(dirUrl+fname)`. For the empty-folder placeholders I can write `i` directly instead of `i.ToString()`, because string concatenation calls `ToString()` on the int, so the text is identical. Nulls behave the same too: `String.Concat` over an array treats a null element as empty, and `+` does the same. A null database column makes `GetString` throw in both versions before anything is written.

In the first link loop I can write through `context.Response` directly and drop the per-iteration `response` local. I need to make sure nothing later in that loop body uses that name. Several sibling scopes currently declare their own `s` or `ss`. Once those names are gone they can't clash or confuse anyone, and I should check that no remaining code refers to them.

In the hours table, `int j=0; j=i;` followed by `for(; j<5; j++)` becomes `for(int j=i; j<5; j++)`, with the same start, bound and step. This does narrow `j` to the loop, so I need to confirm that `j` is not read after the loop or declared again later in the same method. Either would break the compile or change behaviour. The rows written inside the loop are not touched.

Since the goal is the same output, a test should render each affected view and compare the HTML byte for byte with what the handler produces now. The views are the course link list, the section and second link lists, a directory with subfolders and files, a flat folder with files, an empty folder that falls back to the nine numbered placeholders, the meeting date/time block, and an hours table that needs filler rows up to five. Names that need URL encoding, such as ones with spaces, should be part of the file-listing cases so the encoding path is covered.